When a user clears one of the X, Y or Z tolerance fields in the point-comparison view, the view model falls back to a hard-coded 0.1 that is typed out separately in each setter. The fallback should come from one shared definition, so it cannot drift between axes.

Today the EpsilonX, EpsilonY and EpsilonZ setters each coalesce a null value to the literal 0.1m before writing it to Model, and then call RefreshDataChanged. Nothing ties these three literals to each other or to whatever default the model starts with. If someone changes the default in one place, the others keep the old value. A user clearing a field could then get a tolerance that differs from the one a fresh document uses. I want the fallback to be named per axis on the Epsilon type, next to the data it belongs to. Per-axis names also leave room for the axes to differ later, which a single shared constant would not. The null-to-default behaviour and the RefreshDataChanged call stay as they are.

The comment above EpsilonX still says the cleared value is stored as 0.1. It is probably still right if the new defaults are 0.1, but I should check it and reword it to point at the default. While tidying up, I'm also fixing the PrintOuteResults misspelling and its caller in the command setup, and renaming the tres variable in the converter. A test should set each property to null and assert that the model then holds the matching default.